The check-in tests only ever cover a logged-in member. Nothing pins down what a guest sees when they reach the kids program's check-in from the guest entry and press the class button. A guest must be told "Check in is available to registered users!." and no check-in should be recorded. Without a test, a future change could let anonymous visitors create check-ins or lose the message without anyone noticing. The existing inside-the-radius test should also show that the same class is refused for a guest, at the same place and time.

Today OpenCheckInAt always launches the app and logs in as jane@example.com with "1234". It then opens "Kids Program" from the programs list and taps the "checkin" tile. While that runs, it sets the device position and replaces the program 501 app element so a kids class runs from one minute past midnight to 23:58, and restores the saved element afterwards. There is no way to reach the check-in page as a guest, so the guest branch of check-in goes untested.

I'll give the helper an optional asGuest flag, defaulting to false, so the existing callers stay as they are. In the guest path I click the "guestButton" on the start page and wait for the BeltsListPage. I close any modals that come up, then tap "checkin" from that belts page, because a guest never sees the programs list or logs in. I'm keeping this inside the one helper rather than writing a second one, so the guest run gets the same class setup and teardown. It is probably worth a look at whether guest entry lands on the kids program by default. The test depends on ClassesForCheckin holding exactly one class, since it calls Single().

The positive test becomes InsideTheRadiusDuringClassChecksInOnceADayButNotAsGuest. After Jane's two check-in attempts, I record store.Checkins.Count. Then I open check-in again as a guest at the same coordinates, 39.7820, -89.6505. I wait for CheckinButtonsList to become visible and press the row of the single class. The test asserts the registered-users dialog text, including its odd trailing "!.", and asserts the store count has not changed. Counting records rather than only checking the dialog makes sure the refusal leaves no check-in recorded.

This depends on Ui.PressInRow pressing the real cell the list holds for the item. Before, it built a fresh cell from the template, which might not be wired to the page's handlers the way a rendered row is. That helper is being changed alongside this work to fetch the row from TemplatedItems by the item's index.